Slip printing from the point of sale breaks when it runs under Mono on Linux. Printing through a CUPS printer driver produces a slip squeezed to nothing, because the page reports no visible area. The class disposes a Graphics object that belongs to the caller. The logo path is a hard-coded Windows drive path. Slips should print correctly through the driver, the raw image and the network printer on both platforms, so the sales can be tested end to end.

Today the print class takes its layout width from __g.VisibleClipBounds.Width minus 10 pixels and aligns every right-aligned text against that width. On Mono's PostScript printing the page Graphics reports no visible area, so __width comes out at or below zero and the layout collapses. When the width is not positive, I'll fall back to the configured slip width, _posConfig._pos_slip_width, and still subtract the 10-pixel margin. Windows keeps its current behaviour because its page reports a real width. The Dispose method also calls __g.Dispose(). That __g is the Graphics handed in by the caller, either the printer page or the raw image. The printer or the caller owns it and disposes it, so our own dispose releases it twice, and it throws when no draw call has happened yet. I'll drop that call and leave a comment saying who owns it.

The logo file name is a literal path starting with c:\telrerio. I'll route it through _posPath._local so it resolves to a local location on Linux. I'm assuming that helper maps Windows paths and will check it does. The label printing elsewhere has a related Mono gap in CreateMeasurementGraphics, which gets its own fallback. Tests should print a saved sale through the driver, raw and network paths and read the text back. They should assert that right-aligned totals and change appear on the page, and that disposing before any draw does not throw.